In the flying red-envelope game, a round can stall or break instead of moving on. The aiming/opening state seems to get reset while the envelope is still inside the lock area. Opening an envelope whose award response is not a success can throw before the flag is even checked. Mail-type awards and the H5 award path never lead into the next round. Each award type should do what it is meant to do and then start the next round, and a failed award response should not crash the flow.

In the update logic, the final `else` plays the "idle" animation and sets `openHBWaitTime` back to 1 whenever the earlier branches do not apply. That includes the case where the target is still in the lock area, so the opening state keeps getting reset while the player is aiming at the envelope. I want that reset to happen only when `TargetInLockArea()` is false. This means turning the bare `else` into `else if (!TargetInLockArea())` rather than reworking the whole condition chain.

`OpenAward` looks up `mAward[award.result.prizeId]`, sets `prizeId` and logs before it checks `award.flag == "1"`. On a non-success response, `result` or the prize id is probably missing or unknown, so the lookup can throw. Moving the lookup, the assignment and the logging inside the flag check is the smallest fix. The failure path then never touches the award table.

Two paths never continue the game. `OpenEmsUI(Action complete, string desc, string url)` has an empty body, so the completion callback for mail awards is never invoked. For now it should just call `complete()` so the flow carries on. `CallBackH5` only calls `CallH5(url)`. It should also call `GetFindEnvelop()` first, which probably requests the next round's envelopes, so the game keeps going after the hand-off to H5.

A test should cover each award type, including mail and H5. For each one it should check that the next round's envelopes appear afterwards and that the H5 url is still passed to the native side. It should also check that aiming at an envelope inside the lock area leads to it opening, and that no exceptions are logged.